When the version check fails, the launcher currently stalls. This happens when the server reply carries an invalid hash or returns an error status such as 422. The error is logged, but the loading icon stays up and the game never reaches the main scene. A failed check should not lock players out, so the launch should log the error and go on.

Separately, reloading the launcher scene must keep the single existing CommonData instance rather than replacing it.

In CommonData's version-check handling, only the "up to date" branch calls setPlatformBehaviour. The -2 "invalid hash" branch stops after Debug.LogError. So do the "422" status branch and the generic error branch. Nothing moves the launcher forward from there, so it sits on the loading screen. I want each of these error paths to log as before and then call setPlatformBehaviour too, so the flow carries on just as it does for "Estas actualizado".

There is also a singleton problem in Awake. When a duplicate appears, it calls Destroy(gameObject), but it then falls through to _instance = this. A scene reload therefore swaps the singleton for the object about to be destroyed. Adding a return after the Destroy keeps the original instance.

For the tests, the two "launch stops" cases become "launch goes on". For invalid hash, I force platform to PC_MAC so the hash mismatches. After the log appears, neither the loading icon nor the update button should be shown, and MainScene should be reached within the existing RunUntil bound of 8. The 422 case checks the same thing: icon hidden, main scene reached. The first-launch test should also reload scene 0 and assert that CommonData.instance is still the same non-null object as before the reload.